The duplicate-row merge loop in this fix is hard to follow. Its two nested indices are named rowIndex1 and rowIndex2, the rows row1 and row2, and the working values section1 and section2. Those names give no hint which row gets deleted and which one keeps the combined HomeDR/HomeCR, DR/CR and OrgDR/OrgCR amounts. So anyone reviewing or changing the merge has to trace the loop to learn which side survives. Please make the roles obvious from the names and comments alone, with no change to how rows are matched, merged, deleted or counted.

The outer loop walks dtbDTL.Rows from the last index down to zero. For each row it computes a home net, HomeDR minus HomeCR. The inner loop then scans every earlier index from zero up to, but not including, the outer index. Two rows are candidates when their home nets are both strictly positive or both strictly negative. A zero net never merges. They then have to agree on every column in amountRelativeColumns, compared with object Equals, so DBNull matches DBNull. On a match, the earlier row absorbs the later one's home, transaction and original-currency nets, each written back as a single DR or CR side. The later row is deleted, ttlGLRowsDeleted is incremented, and the inner loop breaks.

The logic is fine. The trouble is the names. "row1" and "row2" only say which loop a row came from. "section1" and "section2" say nothing at all, and they are reused three times for three different column pairs. The comments inherit the same vagueness: "Only row1 is deleted. Row2 now carries the combined amounts." A reader has to work out that the outer row is the one folded away and the inner row is the survivor. That matters because the deletion direction is what keeps the backward iteration valid. The existing comment says deleted rows always sit above the index still being scanned.

I will rename by role. The outer index and row become mergedIndex and mergedRow, the row that is consumed. The inner ones become targetIndex and targetRow, the row that receives the totals. section1 and section2 become mergedNet and targetNet. The comments that mention row1 and row2 get the same new names, so prose and code agree.

I considered more than a rename. Options included pulling the three repeated net-and-rewrite blocks into a helper, or giving each column pair its own local variable instead of reusing the two decimals. Both would arguably read better. Both also widen the change beyond what is asked and create room for subtle behavioural drift. One example is the order in which targetNet is recomputed after targetRow["HomeDR"] has already been overwritten. A pure rename keeps every statement in place and every expression identical apart from identifiers. That makes it easy to review as behaviour-neutral.

The edge cases are all about not disturbing what exists. mergedNet is reassigned inside the match branch, for DR/CR and then OrgDR/OrgCR, before the break. That is harmless only because the break follows immediately, and a rename keeps it so. The zero-net rule, the unconditional break after the first match, and the Delete without AcceptChanges all stay as they are. Nothing outside this loop refers to these locals, since they are scoped to the loop bodies. So no other code needs changing. I still need to check that no later code in the method reuses the old names by coincidence.

A test should pin down current behaviour so the rename provably changes nothing. Build a table with three rows sharing the amountRelativeColumns values and all with positive home nets. After the run, only the lowest-indexed row should be left undeleted, carrying the summed HomeDR, DR and OrgDR, and ttlGLRowsDeleted should be two. Add a row with opposite sign and a row with a zero home net, and check that neither merges. Include columns that are null in both rows, and check that they still match.